When the writer starts a new segment, the segment index it writes records a StartOffset that does not match where that index actually sits in the file. Each segment index should record its own offset. Disposing the writer should also close the file cleanly.

Right now, when a segment rolls over, the writer stores the current stream position in SegmentIndexOffsets, serialises the segment's FixedPart, and writes SegmentIndexSize bytes. Only after that write does it set currentSegment.FixedPart.StartOffset from fileStream.Position, which is the end of the index. The index is probably rewritten later with updated counts, so the wrong value ends up on disk. The offset just recorded in SegmentIndexOffsets at SizeOfSegment - 1 is the index's own start, so I use that instead of reading the position again. The v4 writer and the older Ipf writer have the same pattern and need the same fix. A test should check that a segment index's StartOffset equals the offset it is stored at, across more than one segment.

Dispose currently disposes _updateLock and sets it to null before calling Close. If Close or its flush uses that lock, which seems likely, it would run against a disposed or null lock. I call Close first when disposing and release the lock afterwards.